Spikes, pods and beetles in the level need to report when the monkey hits them. Those hit events are only raw numbers right now, and the handlers compare against bare 3, 4 and 7. That makes the events easy to mix up, and it keeps the header comment vague about which event means what.

GameEvent gives names to events from 8 upward, such as EVENT_TWANG and EVENT_MONKEY_LANDED. Events 3 to 7 are described only by number in the class summary. The challenge handlers switch on literal 3, 4, 5, 6 and 7. Pod-pop even leans on a "// pod popped" comment to explain its 4. I am about to add spike, pod and beetle objects that raise these events. I don't want them calling GameEvent.Raise with magic numbers. So I'm giving names to the three that actually get raised: 3 for a spike, 4 for a pod popped, 7 for a beetle. The values stay the same, so existing handlers behave exactly as before.

Events 5 and 6 are raised by nothing I know of. I'll leave them unnamed rather than invent meanings. The life-cost handler still counts them as costing a life, and the summary will say plainly that nothing here raises them. The three handler sites need to switch to the constants. A test should check that a pod pop costs one life and scores one pod. It should also check that one continuous run into a spike raises a single event, and that a beetle hit reaches HitBeetle.